When the server refuses a job with an error status such as 400, the conversion methods throw a WebException instead of returning false. The file-based method also never writes the output file in that case, even though its comments promise the output is written before the status check. Refused jobs should come back as a false result, and the server's reply body should still be written to the output.

Both upload paths, the stream overload and the file-path overload, call client.UploadString directly and then check a status afterwards. WebClient throws a WebException for error statuses like 400, so that later check never runs. Callers get an exception where the method's contract is a boolean. The file path overload also never reaches File.WriteAllText, which contradicts the comment that the output exists even when the method reports failure. The stream overload likewise never fills outStream.

I'll route both calls through one small static helper that catches a WebException carrying a Response and returns that response body. The existing status check then decides the result as before, probably reading the status from client.ResponseHeaders, which still needs a look to confirm it is populated after the exception. I keep the filter to a non-null Response, so DNS failures, timeouts and other transport errors still throw. Swallowing those would hide real faults. A test should post a job the server rejects with 400 and check three things: the method returns false, the output file or stream holds the server's error body, and an unreachable endpoint still throws.